When unlimited lives run out while the detailed lives panel is open, the panel switches to the normal lives view, but its buttons are not worked out again. The unlimited-lives purchase and free-life ad buttons never appear. Also, after tapping the free-life button, the panel can come back into view while the ad confirmation is handled. It should stay hidden.

In DetailedLifePanelView, the unlimited-lives timer callback removes its listener and calls NotUnlimLives() when the time runs out. Nothing refreshes the ad timer or the IAP buttons, so they stay in the state they had during unlimited lives. The fix is to call CheckForAdTimer() and CheckIAPs() right after NotUnlimLives(), so the panel rebuilds its buttons the same way it would on a normal open. Reopening the panel instead would break the rule that it switches in place without closing.

Hide() only returns early when currentStep is AnimState.Started. Calling it on a panel that is already hidden plays the animation steps again, through the shown pose, so I'll also return early when !IsShowing. A step with zero or negative duration runs no frame in the animation loop and leaves the content where it was. So after each step, the loop should put anchoredPosition, and alpha where there is a canvas group, on the step's end values. The test should boot with 3 lives and 20 units of unlimited time, open the panel, and wait past the expiry. It then checks that both buttons are present. Last, it taps the free-life button and checks that alpha stays at 0 both before and after the confirmation.